Two problems in the player score code. First, saving a score model fails unless the caller has already allocated the score array with enough room, so a plain call with nothing set up breaks. Second, when a new time beats a saved high score, it overwrites that slot and the slower times below it are lost instead of moving down a rank. Saving a score should just work, and the top-five table should keep its order.

Right now `saveScoreModel` writes straight into `p_info[counter]` and increments `counter`. Its own doc comment says the caller must allocate `p_info` first and keep `counter` below its length, so a caller that does neither gets a failure on the very first save. I'll resize `p_info` to `counter + 1` on each call with `Array.Resize`, which also handles a null array. Growing by one slot each time is a small cost for the handful of entries stored here. I need to check that `System` is imported in this file for `Array`. I'll also update the doc comment so it no longer claims preallocation is required.

In `SaveScorePrefs`, lower is better (`Score < prevScore`), and an empty slot (`prevScore <= 0`) also accepts the score. The problem is that the first slot the score beats is simply overwritten. Before writing, I'll copy entries down from j=5 to i+1, each one taking both the score and name keys of the rank above it. Rank five falls off, and empty slots shift harmlessly. Going downward avoids overwriting a value before it is copied. A test should insert a time between two kept ones and check that the names read B, C, A and that the old 14 now sits at rank 3. It should also call `saveScoreModel` with no setup.